Calls to DbiGetProp and DbiSetProp throughout the DBTables code pass BDE property identifiers as bare integers such as 327696, 327700, 84213763 or 0x04050007. Nobody can tell from reading a call which cursor, session, database or statement property it touches, and a mistyped number would compile without complaint. I'd like these call sites to name the property they mean, in the way the BDE property names are used elsewhere, so the code can be read and reviewed. The values sent to BDE and the runtime behaviour must not change at all.

In this file the dataset code reads the field full name (327696) into a buffer of 1025 bytes, reads a field's object type name (327697), clears the crack state (327700) before a block read size change, and sets the delayed-update display option (84213763) from RecordTypes. Every one of these is a bare int literal passed as the property argument. The same pattern shows up in the session, database, query, table, nested-table and update-mode code. I want each literal replaced by the matching BDE property name: curFIELDFULLNAME, curFIELDTYPENAME, curMAKECRACK and curDELAYUPDDISPLAYOPT here, and sesNETFILE, dbDATABASETYPE, stmtROWCOUNT, stmtLIVENESS and the others at the other sites.

The property argument of DbiGetProp/DbiSetProp is an int. The named values probably live in the BDE unit with an enum or unsigned type, so I cast each one with (int) instead of changing the P/Invoke signatures. Changing the signatures would spread into every overload and caller. The thing that matters most is that each name resolves to exactly the number it replaces. Values like 84213763 and 0x04050007 have high bits set, and I have to make sure the cast leaves them unchanged. I still need to check the BDE unit to confirm each constant exists and has the right value. Anything missing has to be added there, and that also needs a look.

Not every literal goes in this pass. The query code still calls SetBoolProp with 393254, and that can stay for now. The surrounding logic stays as it is: the RetCode check that turns failures into -1, the 0 result on failure, and the Unit.Check wrappers. A test should compare each named constant against its old numeric value, including the high-bit ones. A smoke test should also read a field name and set the delayed-update option, to confirm the behaviour is the same.